When a ComfyUI workflow has two prompt nodes that share a title, as with ComfyUI's default "CLIP Text Encode (Prompt)", both nodes are treated as positive prompts. The negative prompt is never applied, and the positive text ends up in the negative slot. The node feeding a sampler's negative input should receive the negative prompt, whatever its title says.

Today the title-based mapping sends any node whose lowercased title contains "prompt" but not "neg" to positive_prompt. A node goes to negative_prompt only if its title contains "neg". Default titles never mention "neg", so the negative encoder is matched as positive. The graph already records which role each node plays: a sampler's "negative" input is a link array whose first element is the source node id. Before the loop, I'll collect those ids from every node that has an inputs.negative array into a set. A prompt-titled node then counts as positive only if its title lacks "neg" and its id is not in that set. Every other prompt-titled node becomes negative, so the second branch reduces to a plain "prompt" check.

I'm keeping the title rule rather than switching fully to graph links. Explicit "Negative Prompt" titles, and graphs where a prompt node sits behind intermediate nodes, still match by name. A prompt node whose title contains "neg" stays negative even if it is not wired to a sampler. A node with a "negative" input that isn't an array, such as a literal value, is ignored. Tests should cover two identically titled CLIP encoders wired to a KSampler, each getting its own text. They should also cover a lone untitled encoder, which must still take the positive prompt; whether the mapping falls back to class_type for untitled nodes needs a look.